Several designer-style form setup methods in the BNCSUI namespace register all of a form's child controls in a single very long line. One example is the trade allocation form, with its fpsLowerAlloc and fpsUpperAlloc grids. These lines are hard to read and review, and any edit to the control list gives a diff that is painful to follow. I want these control lists wrapped across several lines of reasonable width. The forms must behave exactly as they do now, with the same controls registered in the same order.

In the trade allocation form's setup, Controls.AddRange is called once with an array of twenty-odd controls. The list runs from lblErrMsg and prgBarTradeAlloc through the text boxes to btnCancel and btnAddClient, all on one line. Later, individual Label instances for captions like "Add Client" and "Alloc Qty" are added with Controls.Add. Nothing is functionally wrong. The problem is maintainability: the line is far too wide to scan, and adding or reordering a control means rewriting the whole line.

I'll break the array initializer over several lines and keep every element in its original order. Order matters in WinForms because it sets the z-order of controls in the collection, so sorting the entries or grouping them by type is out. A different argument rules out splitting the call into many separate Controls.Add calls. That would be a bigger semantic rewrite for a cosmetic goal, and keeping one AddRange call keeps the change purely about whitespace. The later Controls.Add calls for the caption labels stay untouched.

The same reflow applies to the other forms with this pattern. These include the buy/sell spread form's pnlButtons, pnlProdConversion and main Controls lists, and the two order-entry forms with their long lists running to txtUpiId and lnklblBrokDetails. I'll also check the remaining forms in the project for other single-line AddRange calls. A runtime test has little to pin down here. A good check is that each form's Controls collection holds the same controls in the same sequence as before.